The test harness that drives the game inside separate app domains has two near-identical MonoBehaviours. One sends the six adventure clears for member 1, the other runs the rules. Each waits for the region-selection lobby, and each is switched on by its own boolean flag in the domain data. Adding another in-game step means copying the polling component and adding a new flag. I want one way for a test to hand the game any piece of work to run once, on the game's thread, when the member reaches the region screen.

Today the game-domain entry point reads the domain data before it starts the Player. If "clears" is set it adds a SixClears component to a helper GameObject, and if "rules" is set it adds a Rules component. The helper is marked DontDestroyOnLoad. SixClears polls in Update until G5_OneLobby.inst exists and mCurLobby is SELECT_ADDRESS, then sends SendREQ_SET_UPDATE_LEVEL_INFO(180). It uses a sent flag and keeps running every frame afterwards. Rules checks the same lobby condition, runs GrowAndStarve, BuyAndCare and LogIn with each failure recorded through Result, sets "done", and destroys itself. The waiting is duplicated, and only the work differs.

The wait belongs in one component, which I'll call AtRegionScreen. The work goes into the domain data as a CrossAppDomainDelegate under a single "step" key. CrossAppDomainDelegate is already the type used for the rules list, and a delegate to a static method should cross into the game domain and run there. So storing it with SetData and reading it back in the game domain seems workable. The component returns early until the lobby is SELECT_ADDRESS, then invokes the delegate once and calls Destroy(this). That also fixes the leftover polling in SixClears. The clears work becomes a static SixClears method, and the rules loop becomes a static AllRules method with the same try/catch per rule and the same "done" flag at the end.

I thought about keeping both components behind a shared base class. That still leaves one flag per behaviour and one type per step, and it leaves the boot code deciding which component to attach. A delegate keeps the boot code simple: if "step" is non-null, attach AtRegionScreen to a fresh GameObject and mark it DontDestroyOnLoad. Otherwise attach nothing. Before, a bare helper object was created even when neither flag was set. I also considered passing the step through the script that goes to Player.Run, but the step has to fire on a lobby state, not at a script position, so the polling component stays.

Edge cases are few. The delegate must point to a static method, so it carries no instance state that would need to cross domains. SixClears and AllRules are both static. If the step throws, the exception leaves Update before Destroy(this) runs. The component then stays and retries on the next frame. AllRules catches inside its loop, so it always reaches "done". SixClears has no catch, like the old component, but the old one set its sent flag before sending and so never retried. The old SixClears component checked its sent flag before the lobby condition. The new one only checks the lobby condition, and one-shot behaviour comes from the Destroy call.

At the call sites, the member-1 domain sets "step" to the SixClears delegate in place of the "clears" flag. The Game fixture sets "step" to AllRules in place of "rules". Nothing else reads "clears" or "rules" as far as I know, but I'll search the project to confirm. The comment on the rules block moves to AllRules, and the comment on the clears exp moves to the static method. The part about picking a region now describes AtRegionScreen.

The existing tests already cover this refactor. The gift flow must still see member 1 at level 5 and emblem 24 after the clears. The rules fixture must still report each rule's result and set "done". If either behaviour changes, the step probably did not run once at the region screen, so those assertions are the ones to watch.